When several creatures of the same kind are killed, their loot interferes: gear and star-scaled amounts added for one kill seem to carry over to the next Draugr, even one with no stars. Every creature should roll loot only from its own drop table.

My guess is that the creature-gear and leveling code edits a drop list shared by every instance of a prefab, not a per-creature copy. Gear entries get appended and drop amounts get multiplied on that shared list. The first kill looks correct, but later Draugr inherit the extra items and the scaled counts, and these pile up. The clean fix is to build or clone the drop list per creature at kill time and leave the prefab's data alone. Resetting the shared list after each kill would also work, but it is fragile, because an exception or a second kill in the same frame would skip the reset.

I also need to check every other place that changes drop data, for example where gold is added per star. The test forces tier 3 with a gear drop chance of 1, an equipped drop chance of 0 and no gold. It kills c1 and c2 in turn, and both must drop exactly Entrails x5, one gear item and ShieldBanded x1, so nothing may build up between kills. It then sets TierWeights to 100,0,0,0 and kills c3, which must drop only Entrails x1. That shows no gear or scaling left over from the earlier kills.